Opening the OES Football input settings leaves them marked as changed even when the user has touched nothing, so the app treats an untouched panel as edited. The serial port settings dialog is also never released after it closes. Settings should read as unchanged until the user edits them.

The load routine fills the controls from `_dlc.Config`: `ComboTimer1.Text`, `portParity` and `ComboTimer1.Enabled`. The change handlers, such as `CheckboxTimer1_CheckedChanged`, probably set `SettingsChanged` when they fire, so filling the controls in code marks the settings dirty before the user acts. I could guard each handler with an "is loading" flag. It is simpler to clear `SettingsChanged` once as the last statement of the load routine, after every control has been set. That statement must stay last, or any control assigned after it would mark the settings dirty again.

In the port settings handler, `dlg` is created and shown. When the user confirms, `portParity` is read from `dlg.ComboBoxParity.SelectedItem` and `SettingsChanged` is set. The dialog is never disposed. Disposing it after the if block covers both confirm and cancel, and it must come after the parity value has been read. A using block would do the same job, but one Dispose call is the smaller edit. A test could check that `SettingsChanged` is false right after load and true after the parity is changed and confirmed.